The in-level quit and level-select test fakes the "LevelSelect" scene with an empty stub and then checks internal handoff fields. It never confirms that the real menu shows the right screen. The test should run against the real LevelSelect scene and assert what the player actually sees. Quitting should land on the main menu, and choosing level select should land on the level-select screen.

Right now the test registers a no-op "LevelSelect" scene if none exists. After quitting, it asserts scGlobalMenuController.m_skipToStateOnLoad equals MenuState.Menu and that scController.GoToLevelSelectOnLoad is false. After picking level select, it asserts GoToLevelSelectOnLoad is true. These are flags meant to be consumed once the menu loads. With a stub scene nothing reads them, so the test passes even if the menu ignores them or shows the wrong screen. The stub also masks whether the real scene is registered at all. That probably holds now, since the remaining test still expects the active scene to be named "LevelSelect", but I should confirm it.

I'll drop the stub. After each transition I'll look up the live scGlobalMenuController with Find and assert its CurrentMenuState: Menu after quit, LevelSelectScreen after level select. That checks the outcome and not the plumbing. The existing checks stay: the active scene name, lives dropping by one, and Paused being false after quit. The 70-frame wait must be long enough for the menu controller to apply its state on load, or the assertion could read a default value.